Importing a bookmark HTML file only works when its lines end in CRLF or CR; a file with LF-only line endings doesn't import properly. Importing IE favourites can give entries and folders the wrong titles, because the whole path may be used instead of just the name, and that breaks walking into subfolders. Both imports should produce the same correct folders, links, titles and dates whatever the line endings or path separators.

The HTML import splits the file text into lines on ControlChars.Cr alone. An LF-only file therefore stays one giant "line" and the parser finds nothing. In a CRLF file every line after the first starts with a stray LF. Splitting on both Cr and Lf handles both cases. CRLF then produces an empty entry between real lines, so I still need to check that the line loop skips blank entries and that no counter like tcnt assumes one array slot per source line. The folder-name regex only recognises a backslash as the separator. I am widening it to accept either slash so that paths using forward slashes also yield the last segment.

In the IE favourites walk, titles come from fileData.ToString() and dirData.ToString(), and the directory name is also appended to path for the recursive call. ToString on these file-system info objects returns whatever path string they hold, which can be the full path rather than the bare name. That gives titles such as full file paths and recursion paths with the parent doubled. Using .Name in all three places makes the intent explicit, and the .url suffix strip still applies to the file name. Tests should import the same HTML with CRLF and with LF and check the folder, the links, their parent and their dates. They should also check that favourites titles and subfolder contents come out as bare names.